In the initialization manager, several local variables have names that say nothing: `a` for the progress gap, `go` and `goInstant` for the tutorial prefab and its instance, and `ss` and `ss2` for the two versions being compared. There is also a redundant `? true : false` on a boolean, and an `as GameObject` cast after the generic `Instantiate`, which already returns a GameObject. This makes the loading, tutorial and version-check code harder to read and review than it needs to be. I want these spots tidied so their intent is obvious, with behaviour staying exactly the same.

The progress loop computes the gap between `targetPersantage` and `currentPersantage` and stores it in `a`. It then steps forward by that gap divided by 15, clamped to between .5 and 1.5, and never goes past the target. The tutorial branch loads "Tutorial/CanvasTutorial", instantiates it, parents it under `GameManager.Instance` and deactivates it. The version check parses `Application.version` and `version` into `System.Version` objects called `ss` and `ss2`, and marks initialization as FAILED when the app version is lower. None of these names tell a reader what the value is. The unlocked-cars entry also wraps an already boolean `||` chain in `? true : false`.

I'm treating this as a pure readability pass. I'll rename `a` to `remaining`, the prefab and instance to `tutorialPrefab` and `tutorialCanvas`, and the versions to `appVersion` and `currentVersion`. I'll drop the cast, because `Resources.Load<GameObject>` followed by generic `Instantiate` already yields a GameObject. The ternary goes too.

One thing to check on precedence: the conditional operator binds more loosely than `||`, so the old expression is `(x || y || z) ? true : false`. Removing it leaves the same value, and evaluation order and short-circuiting do not change, so `GetRentData(carId)` is still only called when the earlier operands are false. I'm deliberately not fixing the `Persantage` spelling or other naming in the file. Those are fields that may be referenced elsewhere, and touching them would widen the change beyond local scope. All renames are method-local, so nothing outside this file needs updating. A test, if one is written, would pin down the version comparison (lower app version produces FAILED, equal or higher does not) and that the tutorial canvas ends up inactive under `GameManager`.